Tiling and hotspot export break when the app runs off Windows. Paths are built with backslashes, so loading and saving images fails. The tiling tool also lowercases whole paths when it derives output names, so on a case-sensitive disk a rotated photo or converted map lands somewhere its world file and folder don't match. Image tiling, including turned (EXIF 6) photos, and downsized hotspot export should work on such systems with the original path case kept.

Right now frmTileCache handles an EXIF orientation 6 photo by loading l_photoFile and saving a copy whose name comes from l_photoFile.ToLower.Replace(".jpg", "-rotated.jpg"). The output TIFF name is derived the same way through a chain of ToLower.Replace calls. Two things go wrong on a case-sensitive, forward-slash system. First, the paths carry backslash separators that the rest of the app builds with "\" concatenation, and Drawing.Image.FromFile and Image.Save treat them as literal characters. Second, ToLower rewrites every directory and the base name. A photo named "Photo.jpg" therefore becomes "photo-rotated.jpg" in a lowercased folder that probably does not exist, and it no longer pairs with a "Photo-rotated.jgw" world file.

I will swap ToLower.Replace for the VB Replace function with CompareMethod.Text. It still matches ".JPG" or ".Tif" extensions case-insensitively but leaves the rest of the path untouched. Like before, it replaces every occurrence, so a folder name containing ".jpg" is still affected. I am not fixing that here. For separators, I will only normalise at the point of the System.Drawing call, swapping "\" for IO.Path.DirectorySeparatorChar. That keeps stored strings and comparisons elsewhere unchanged. Whether inFileName and outFileName need the same treatment before they reach the external tool's arguments still needs a look.

frmZMap has the same FromFile/Save pattern in its hotspot scan and downsized export, so those calls get the same normalisation. The tests should pin down three things. A mixed-case EXIF-6 JPEG with a matching "-rotated" world file should tile alongside a PNG plan, with plan.tif produced. A hotspot photo twice as wide as it is high should be renamed to the .360 form, display, and export at 2400 wide.